The Hotels pack tests leave two gaps. Without the pack, the suite checks that hotel rooms are hidden and cannot be placed, but it says nothing about the hotel front desk. With the pack, nothing exercises the event-space loop from start to finish: booking a performer through the UI, the performer lodging in a hotel room, paying visitors attending the event, and the prep crew restoring the space. I want both covered so that regressions in pack gating or in the event-space lifecycle fail a test instead of reaching players.

The existing tests cover the locked pack and one owned-pack scenario. In the locked test, the build menu lists the greyed "Hotels" category and the ribbon text. It asserts that the "hotel-room" button is missing, that `FeedbackUtil.CanPlace` rejects the "hotel-room" template, and that the Hotels shelf entry is inactive. The owned-pack test places hotel pieces and runs until housekeeping cleans a dirty room, then confirms that no `ServiceHotelHousekeeping` task is left. Nothing touches the front desk while the pack is locked, and nothing touches event spaces at all.

For the locked case, the front desk is a hotel piece just like the room, so I add the same two assertions for "hotel-front-desk": no button under Contents, and `CanPlace` returns false for its template. That is cheap and uses the patterns already in the test.

For the owned case, I add a new fact that mirrors the housekeeping test's setup and teardown. It turns the paid flag on and resets it in a finally block. It then places a front desk at (-7,0), a hotel room at (-5,0), a "hotel-eventspace" at (0,0) and a "service-hotel-eventprep" at (0,-1). It uses speed 3 and waits until `Game.ctx.sim.eventspaces` has at least one performer. I book through the UI rather than calling the event-space API directly, because the booking flow spans several popups and that flow is what players use. The click sequence opens the dialog drawer and the Performers shelf, then picks a list card. It confirms the details popup, toggles a room card, confirms the room popup, and closes the list.

The awkward part is the performer list's filters. The list probably filters cards by the active toggles under Panel/Filters. To keep that state deterministic, the test adds one `PerformerListFilterContext` per group (Type "entertainment", Size "small"), each with an enabled `Toggle`, under the Resources-loaded "UI/HotelPerformerListPopup" prefab before opening it. This edits the loaded prefab in memory. Whether that change leaks into later tests in the same run still needs a check. The test needs usings for `Game.Session.Entities.Components` (for `EventSpaceComponent.State`) and `Game.UI.Session.Hotels` (for the filter context).

After booking, the test checks several things. `FindRecordForEventSpace(space)` must be booked for `currentDayNumber + 1`. The performer peep must get a `peepid` whose `homeid` is the room at (-5,0), which shows that lodging works. The space must reach `Active`, `attendeespaid` must reach 3, and today's history must show exactly 60 under `Reason.EventRevenues`. Exactly three "peep-event-visitor" peeps must have `eventstate.atevent` set. The test then waits for `Dirty` and asserts that the record is gone. Finally it waits for `Ready`, which can only come from the eventprep crew doing its work.

The exact figures (3 attendees, 60 revenue) depend on current tuning. If the numbers change, the test should fail loudly rather than hide the change. Each `RunUntil` uses the default bound, except where the existing test already passes a larger one. If booking or prep turns out slower than the default allows, I will raise the bound on that specific wait.